The editor tab classes each expose the same dataEditE and buttonclick events and the same buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy members. IEditor2 does not cover them, so a host has to know the concrete tab class before it can listen for edits or chainage picks. Any tab should be usable through its IEditor2 reference alone, with one consistent name for the dummy member.

In clsEd2Tab42, dataEditE, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy are ordinary public members. Only properties such as fid are tied to IEditor2. A host that holds an IEditor2 therefore cannot AddHandler to dataEditE, and cannot learn which chainage box to fill, without casting to the concrete class. clsEd2Tab31 shows the naming drift: its Editor2Dummy implements a member called IEditor2.Dummy. I am bringing the interface and every tab into line, so the tabs map onto the interface by the names they already use, and Tab31's mapping moves to the Editor2Dummy name.

I am adding Implements clauses to the existing members rather than writing wrappers or renaming anything. That keeps the current RaiseEvent calls and any direct callers working unchanged. VB checks signatures exactly. buttonclick must have one TextBox parameter in every class. Tab21's parameter has no ByVal and Tab4 writes Windows.Forms.TextBox, but both still mean the same by-value TextBox, so they should match. Tab42's Sub members and Tab4's Function have no access modifier, so they default to Public. Every other class that implements IEditor2 will fail to build until it carries the same clauses, so each one still needs a look. A test should hold each tab as an IEditor2, attach handlers, call buttonStartclicked and buttonEndclicked, and check that the start box and the end or reverse box come back respectively. It should also check that dataEdit raises dataEditE.